In the UDP server form, clicking a received message in the data list does nothing. The analysis list stays empty, so the only way to read a message's coil and register values is to decode its raw hex by hand. When a message is selected, the analysis list should show its module, its coil states and its register values, numbered the way Modbus users expect.

Right now the form builds its controls, adds uctl_UdpServer and sets the title. It never subscribes to the control's DataLvClick event, so selecting a row in the data list has no effect. The row already holds the raw frame in the column at uCtl_UdpServer.IDX_RAWDATA, and the control exposes UpdataAnalysisListView, so all that is missing is a handler in the form. The handler turns the hex string into bytes two characters at a time. The module name comes from bytes 11 and 12 as "ADAM-" followed by two hex pairs. Sixteen coil bits come from bytes 13 and 14, low bit first, numbered 00001 to 00016. Byte 15 gives the register count, and each register is a big-endian pair starting at byte 16, numbered from 40001.

I do the decoding here rather than inside the control because the control only knows list views and has no idea about this frame layout. The register loop also stops before reading past the end of the data, in case the count byte claims more registers than the frame actually carries. The handler adds one "Coil" row and one "Register" row to the analysis list. The test turns off chbxAlwaysTheLast, selects the received item, pumps events, and checks that the second analysis row starts with "40001=7, 40002=0", matching the summary "Reg= 7,0,...".